In BossDropController, the index that picks the drop particle effect from ParticleMaterialList is held in a variable named `_i`. The name says nothing about its purpose, which makes the reward-to-particle mapping harder to read. It should get a descriptive name, with behaviour unchanged.

The code starts a local index at 0 and raises it to 1 when Reward is at least 3, then to 2 when Reward is at least 4. That index selects the prefab instantiated from ParticleMaterialList. The comment above already explains the mapping: rewards 1 and 2 use entry 0, reward 3 uses entry 1, and rewards 4 and 5 use entry 2. The variable name `_i` looks like a loop counter, though, so the reader has to follow it down to the Instantiate call to see what it is for. The same cleanup is being done for the cryptic `id`/`ID` locals in AllyData. I am renaming it to particleIndex everywhere it appears.

I am deliberately not restructuring the two sequential ifs into an else-if chain or a lookup, so that the thresholds stay exactly as they are. A reward of 4 still passes through 1 before landing on 2. Rewards of 0 or below still map to entry 0. Since this is a pure rename, existing behaviour tests covering rewards 1 through 5 should pass unchanged.